There is no way to list the notification types that belong to a notification class. Subscribers can't ask for "all Playout notifications" or "every notification" without hard-coding the types. I want a helper that returns a class's real types, and every type when asked for the all-classes entry.

Right now the class only maps a type to its class. GetNotificationClassForType does integer division of the enum value by 1000. There is no reverse mapping. With the new GlobalNotificationClass member (value -1) meaning "every class", callers need a list of concrete types for a class. I'll build that list from Enum.GetValues on NotificationTypeEnum and filter it through the existing division rule. That keeps a single source of truth. A hand-kept table per class would drift as new types are added. Types whose value is an exact multiple of 1000 are the class's own round value, not a real notification, so I drop them with Mod 1000 <> 0.

The Global case has to skip the class comparison entirely. Otherwise -1 would match nothing. Because the filter runs for every class, Global also drops the round values, and None would give types below 1000, probably none. A test should check three things: Playout returns only its own non-round types, Global returns every non-round type, and round values never appear. Callers that subscribe by class probably need a look.